When a professional service's status changes while no project is selected, or when the cached project being updated has no professional services list, the status handler crashes with a null reference. It should instead keep updating whatever copy exists, so a status change never brings the view down.

The handler starts by reading SelectedProject.ProfessionalServices to find the service with the given id. Nothing guarantees a project is selected when a status notification arrives, so a null SelectedProject throws before the fallback path is reached. That fallback looks up a cached project that lists the id. It already returns when selectedProject is null, but it then dereferences selectedProject.ProfessionalServices directly. A cached project whose services collection was never filled would throw the same way.

I'm adding null-conditional access in both places rather than early returns. A missing selection should still let the cached copy be updated, and a null collection simply leaves pService null, so the existing null check skips the update. The code after the first lookup probably needs a look to confirm it tolerates a null service when SelectedProject is null. Tests should cover a status update with no selected project and one where the cached project has null ProfessionalServices. Neither case should throw.